Several members of this debugger class have names that say something other than what they hold. The dump bookmark slots are called breakpoint states, the status-message countdown is called pending frames, the label table is called the current view, and the lookup of a source line's address is named as if it searched for a value's index. Anyone reading or extending the debugger is misled, including code in other parts of the project that looks up symbols. The names should describe what each member actually does. Behaviour must stay exactly the same.

The class keeps ten bookmark slots for the memory dump. The constructor's own comment calls them "ten dump bookmarks, one per number key". They start at -1 and are filled with the dump address, ORed with ModeFlagBit when that mode applies, whenever a number key is pressed to save. They are read back and masked with int.MaxValue on load, and scanned again when the dump is drawn so bookmarked rows can be coloured. Nothing here touches breakpoints, yet the array is named breakpointStates. Any reader who also meets the real breakpoint handling in ResumeExecution will think the two are linked. I'll rename it to dumpBookmarks so the name matches the comment.

The same problem shows up in three more places. pendingFrames is set to seconds times 60 by the status-message setter, counted down and clamped at zero in DrawMessage, checked for being above zero before the message is drawn, and cleared in ResumeExecution. It is a message display countdown, so messageFrames is the honest name. CurrentView is assigned Host.asmLabels and used only to resolve an address to a label name, so it becomes Labels. FindIndexOfValue looks up a file-and-line key in Host.asmLabelsLines and returns the address for that line, or -1. Its caller already stores the result in lineAddress, so I'll call it FindLineAddress and call its out variable address.

I could leave the old names and add comments, or add new properties that forward to the old fields. The comments already exist and already contradict the names, so more comments would not help. Aliases would keep the misleading names in use and give the same data two names. A plain rename of these public members is cleaner. Because they are public fields and a public method, any caller I miss in other files stops compiling, which is how I want to find them.

I already know of one caller outside this file: LookUpSymbol in the core code goes through Emulator.engine.CurrentView and has to switch to Labels. The other fields and the renamed method are public too, so I still need to search the whole project for breakpointStates, pendingFrames, CurrentView and FindIndexOfValue. Any reflection or string-based access would not be caught by the compiler and needs a look as well.

Nothing about behaviour should move. The -1L sentinel for an empty slot stays. An empty slot still leaves the dump unchanged, while the digit is still consumed by the return. ModeFlagBit is still ORed in on save and masked off with int.MaxValue on load. DrawMessage still drops the counter by one and clamps it at zero. The lookup still returns -1 for a missing key, and the source view still treats a negative result as a line with no address. All of these keep their current form; only the identifiers change.

Since this is a rename, tests should pin down the existing behaviour so that any slip shows up. Saving a bookmark and loading it back should restore the same dump address. Loading from an empty slot should leave the address alone. Setting a message for three seconds should give 180 frames, and repeated draws should stop at zero, never below. The line-address lookup should return the stored address for a known key and -1 for an unknown one. Symbol lookup through the core code should give the same label as before.